Callers that query outside a transaction have to pass an explicit null transaction to HayCompuestoEnKardex and UsarVista, which is noisy and inconsistent. They want to call both checks with just the connection, while transactional callers keep working unchanged.

Today HayCompuestoEnKardex and UsarVista both take a SqlConnection and a nullable SqlTransaction as required parameters. The transaction is already nullable, so the code clearly expects to run without one. Still, every caller without a transaction has to write null explicitly. UsarVista just combines VistaHabilitada, ForzarRespaldo and Disponible(c, tx). HayCompuestoEnKardex builds a cache key from DataSource and Database and reads the current time from Environment.TickCount64. So a missing transaction only reaches whatever command they run.

The lightest fix is to give tx a default of null on both methods rather than adding overloads that only take the connection. A default keeps one code path and does not change existing calls. I should check whether Disponible has the same signature and would benefit from the same default, and then simplify the call sites in other files. A test should call both methods with only a connection and get the same result as passing null explicitly.